In the loot-pulling console command, the counter for stacks dropped from boss loot chests is named `fixedCount`. The name is a leftover that says nothing about what it counts, so readers can easily mistake it for a count of fixed items or of single items. Rename it so the name plainly says it counts dropped stacks. The command's behaviour and output should stay exactly as they are.

The handler finds containers within the radius and, in pull mode, goes through each inventory's items. For each stack it calls ItemDrop.DropItem with it.m_stack, places it one metre up and one metre ahead of the player, removes it with inv.RemoveItem and increments `fixedCount`. Afterwards it prints "Dropped N stacks from boss loot chests at your feet." The word "fixed" hints that something gets repaired, which is wrong. The comment has to explain that the number counts stacks and not single items, and that is a sign the name is not doing its job.

I rename the local to `droppedStacks` in its declaration next to `found`, in the increment, and in the message concatenation. I also update the comment that mentions it. I keep the comment because the stacks-versus-items point is still worth stating. Since this is a purely local rename, nothing outside the method has to change, and the output text stays the same. A quick check is enough: running `bogus_pullloot pull` near a chest with several stacks should still report the number of stacks, not the total item quantity.